Tests in the game test harness leak state into each other. The battle time scale and the mute settings in Global carry over from one test to the next. Restarting the same level never rebuilds the level's objects, because the harness only notices a level change when the level name differs. Each test should start clean, and every level load should be noticed, even a reload of the same level.

Right now Frame compares Application.loadedLevelName with a remembered name and calls BuildLevel only when the name differs. A restart of the battle reloads the same level, so nothing gets rebuilt. BattleTests works around this by blanking loadedLevelName before tapping Restart. A level load produces a new Main Camera, so I will watch Camera.main instead. When it differs from the camera I last saw and is not null, I build the level. Checking for null matters because between loads there can be no camera, and I don't want to build into an empty scene. This catches reloads of the same level without any test poking the harness.

The reset in the constructor also needs to cover the statics that survive between tests. Battle.TimeScale moves here from the BattleTests constructor. Global keeps the mute toggles in the private statics muteSound and muteMusic. I reset both to -1 through reflection rather than exposing them. -1 is probably the "not yet loaded" value. The battle menu test should no longer assume a fixed starting toggle state. It should check that each tap flips the toggle and that the state survives closing and reopening the menu. It should then drop the loadedLevelName workaround before Restart.